When a workflow command arrives with a character set the system can't decode, the plugin gets no proper answer back to the caller. The error path tries to encode its error message in that same unusable character set and fails a second time, so the request is left unanswered. Such a request should still get a normal response marked as malformed data, with an error body the caller can read. The push-workflow handler has the same problem.

In WorkflowServicePlugin.ProcessCommandResponse, a failure while handling the request lands in a catch block. That block sets the status to ResponseStatus.MalformedData and builds the error body with CommonCommand.ConvertStringToByteArray using (CodePage)request.CharSet. The documented contract is that the body uses the request's own CharSet. When that CharSet is the reason for the failure, say a value like 42 that isn't a usable code page, the conversion in the catch block probably throws again. That exception escapes the handler and the caller gets no response. The push-workflow plugin's catch block, which answers with CommandStatus.ErrorInvalidProtocol, has the same shape.

I'll keep the request's CharSet as the first choice, so every valid request keeps its current encoding. Only the error-body encoding gets wrapped: if it throws, I fall back to the UTF-8 overload of ConvertStringToByteArray. Checking the CharSet up front would duplicate logic and still miss other ways the encoding can fail. Always replying in UTF-8 would break the contract for well-formed callers. The doc comment on ProcessCommandResponse should mention the UTF-8 fallback, and both plugins need the same fix.

The test sends an ExecuteWorkflow request with CharSet 42 and a small JSON body. It asserts that the plugin returns a response with status MalformedData instead of throwing. Constructing the plugin needs the MvvmCross IoC initialised, the three core services registered (null is enough), and a do-nothing ILogger in AppControl.DIContainer.